Several faults in the JSON adapter need fixing. A device that registers the same command twice is never rejected. A password longer than 32 bytes makes content encryption throw. A command parameter that converts to null crashes. Notifications and messages with unknown captions stay in the incoming queue forever. Duplicates should raise the existing "Duplicate command" error, long passwords should work, null parameters should pass through, and every non-request message should leave the queue.

When commands are collected per device, each one gets a CommandIdentification and is checked against allCommands before the "Duplicate command ({0}) for device ({1})" exception. Nothing is ever added to allCommands, so that check can never fire. I will add each identification after it passes. For a lookup to match, CommandIdentification needs value equality on Name and Device. That is handled alongside, but I still need to look at how the check compares. In encryption, the password's Unicode bytes are copied into a 32-byte pdb buffer using the full source length, so anything over 32 bytes throws. I will clamp the copy to pdb.Length, so the key becomes the first 32 bytes padded with zeros, and the test helper must build its key the same way. After ConvertJsonObjectToRealObject, the code calls GetType on a value that can be null. I will guard it so a null is passed on unchanged rather than converted.

The dispatcher takes the first queued item whose Command is AccessEngineResponse. Requests probably go through a separate path. Anything that is neither a response nor a request, such as a notification or an unknown caption, is never picked, so the queue only grows. I will select the first item that is not an AccessEngineRequest, so responses and those messages go first. A test should send a notification and an unknown caption, then a keep-alive request, and check that _incommingCommandQueue empties.